The start menu code is full of bare magic numbers and hard-coded strings. Examples are the 512 passed as the shell file-info flag and the literal "MelroTec.exe" used to exclude the app's own executable. They should be expressed through named values, so the intent is clear and a rename of the app is followed automatically.

The display-name lookup passes 512 as the flags argument to the shell file-info call, and nothing in the code says that this means "get display name". In the validity check, the comment says the executable named in Constant.APP_NAME is excluded. The code, however, compares against the literal "MelroTec.exe", so comment and behaviour can drift apart if the app name changes. Related code elsewhere has the same habit, passing 1 for the show-window command and 512 for icon path buffers. I'm replacing those in the same pass with the show-window enum and MaxPath.

I'll use Win32APIs.SHGFI_DISPLAYNAME for the flag. It probably needs to be added to Win32APIs with the value 512, and that value has to stay exactly 512 so behaviour doesn't change. For the exclusion I'll use Constant.APP_NAME. I still need to confirm it holds the same executable file name, because EndsWith runs with StartMenuUtils.sStringComparison, and a different value would change which shortcuts are filtered out. A test should confirm that a shortcut targeting the app's own executable is still rejected and that other existing targets remain valid.